On a split-phase grid, the battery inverter choice throws out inverters rated for twice the grid voltage. It keeps half-voltage ones instead. A 115 V split-phase project with 230 V inverters gets no offer, even though the product constraints and the off-grid check accept them. The choice should agree with those checks.

When numberOfPhases is 2, the filter on batteryInverterList keeps an inverter only if AC_RatedVoltage equals gridVoltage or AC_RatedVoltage times two equals gridVoltage. Its comment treats the grid voltage as the full line-to-line value, so the inverter should be half of it. Elsewhere, though, the split-phase grid voltage means phase to neutral, and the off-grid check accepts the grid voltage or twice it. So with gridVoltage 115, a 230 V inverter is removed and a 57.5 V one would be kept. The multiplier sits on the wrong side. The fix is to compare AC_RatedVoltage against gridVoltage * 2 and to reword the comment. Matching the grid voltage exactly still passes.

A test should set up an off-grid project with 2 phases and 115 V and a quarter-hour consumption peak of 7000. It should pass one 230 V inverter with a 5000 W 30-minute power and MaxNumberParallel2Phase of 2 into GetSortedInvCluster, and expect a single cluster with AnzahlWR 2. It should also assert that EnhancedBatteryInverterOffgridConstraints gives an empty string for that inverter. The database reads battery inverters by hidden column names, so the test hands the inverter over directly.